The settings class hard-codes its default values (server address, print and plate dimensions, prepress layout, print position, IZ perfect setup, log flag) inside the constructor. The defaults should come from the project's shared constants, so they are defined in one place and cannot drift out of sync with other code.

Right now the constructor assigns literals: "localhost" for m_strServerIPAddress, 59.5 for m_StartPrintBottom, 510, 605 and 745 for the print height, plate height and plate width, 0 for the cut-off, "plate" and "centered" for layout and position, true for m_UseIZPerfectSetup and false for m_LogActive. If anything else in the project relies on the same defaults, for example reset logic or config writing, those literals are duplicated and can disagree. The class already has an m_const object. I'll read every default from it: strServerIPAddress, iStartPrintBottom, iPrintHeight, iPlateHeight, iPlateWidth, iCutOffPaper, strPrepressLayout, strPrintPosition, bUseIZPerfectSettup and bLogActive. I'll keep that misspelled member name, since it is what the constants object uses.

m_strCfgPathFile, m_Running and iErrorState stay as literals. Each of the constants needs a look: iStartPrintBottom must hold 59.5 without truncation, despite the "i" prefix, and m_const must be initialized before this constructor body runs. A test should construct the object and check that each field equals its old literal value.